A player memo that merely contains the word "leader" or "achieve", such as "Our guild leader is kind", gets treated as a debug leaderboard or achievement command instead of being saved as the memo. Ordinary memos containing these words must be sent normally. Only real commands should trigger the Google leaderboard or achievement paths.

In the memo edit handler of MyCharacterInfoUISequence, the branches for the leaderboard and achievement commands are picked by m_Memo.text.IndexOf("leader") != -1 and IndexOf("achieve") != -1. Any memo with those letters anywhere is swallowed by the command branch and returns early, so the memo is never put into the packet. I'll replace the substring test with a strict shape check. The memo must split on spaces, ignoring empty entries, into exactly three parts. The first part must equal the command word. The third part must parse as a number: a long for leader, and a double for achieve, since an achievement value may be fractional. I'm checking the shape rather than just requiring the command word at the start, because a memo like "leader of all" still starts with it.

The test should confirm that PKT_SetMemo's payload.memo equals the typed text for three inputs. These are a sentence with the word in the middle, one that starts with "leader" but has a non-numeric third word, and "achieve it", which has only two words. It's probably also worth checking that the command branches still parse their parts the same way.